Deleting DNS records through the Technitium provider can report success when it actually failed. This happens when listing the existing records returns an HTTP error or an error status, and when an individual delete is rejected. Callers should get a failure result that carries the error message, not a false success.

Right now the delete path fetches the records with GetAsync and deserializes the body straight into TechnitiumRecordsResponse. It takes Response?.Records from that without checking the HTTP status or the API's Status field. A non-success response or a Technitium error payload probably yields null records, so the method carries on as if nothing matched. Inside the per-record delete loop, a failed delete only produces a LogWarning, and execution falls through to whatever success result follows.

I'll add two checks after the read. If IsSuccessStatusCode is false, return DnsOperationResult.Fail with the HTTP status code. After deserializing, if Status isn't "ok", return a failure with ErrorMessage, or "Unknown error" when that's null. This matches the status convention already used for the delete result. In the loop, I'll keep the warning and then return Fail on the first failed delete. Records already removed at that point stay removed. Tests should pin down four cases: an HTTP error on the list call, an error status with a message, a null body falling back to "Unknown error", and a failing delete surfacing its message.